The ghost preview drawn before objects no longer matches the current ghost style enum on BaseCurveNode, so this file fails to build. The preview should again be skipped when ghosting is off and draw the end arrow when the arrow style is selected.

PreDrawObjects returns early when m_ghostStyle equals GhostStyle.None. Otherwise it draws the ghost of the selected curve and a round start point in the preview colour. It adds an arrow head at PointAtEnd along TangentAtEnd when the style is GhostStyle.Arrows. The enum's members now carry different names: the "no ghost" value is NoGhost and the arrow variant is GhostAndArrow. The old references don't resolve. The same renaming runs across the project, for example EditStyle.Curve becoming EditPointsWithPreview and NodeSemantic.None becoming Invalid.

The fix is to point both comparisons at the new members and leave the drawing logic alone. Mapping by meaning matters here; I shouldn't guess from the literal spelling, so I probably need to check the enum definition to confirm that NoGhost means "draw nothing" and GhostAndArrow means "ghost plus arrow". Any other style value should still draw the ghost without the arrow. A test should pin down that NoGhost draws nothing and that only GhostAndArrow adds the end arrow.